HoleAlleInRolle can return users who should not be there. For example, after a role is deleted, HoleFuerRolle still lists users in BenutzerInRolle. The lookup must apply the caller's filter criteria together as a unit and always restrict to the current Mandant.

Right now HoleAlleInRolle copies the caller's filterkriterien into a flat list and appends a Filtertyp.Und criterion on robe_mandant. If any caller criterion is an Oder, the flat list probably turns into SQL like "A OR B AND mandant = x". Operator precedence then lets rows through that fail the mandant check, or that fail the role check. That would explain why a deleted role still shows users. Rewriting each caller to avoid Oder would be fragile. A better fix is to wrap the caller's criteria in a nested Filterkriterium with its own FilterListe, and AND the mandant criterion next to that group. Then the caller's logic is bracketed as a whole, whatever it contains.

One edge case needs a look. When filterkriterien is empty, the group has an empty FilterListe, and I need to check that the SQL builder in HoleAlleFuerFilter emits nothing for it rather than an empty "()". The JOIN on robe stays as it is. The test should delete a role and then assert that HoleFuerRolle returns a null Rolle and an empty BenutzerInRolle.